Two problems need fixing in the dialog. First, automatic JPEG conversion can hang forever when the size limit is very small. Once an image side drops below ten pixels it stops shrinking, yet the file is still over the limit. The call should give up and return false instead. A failed save should also not leave the source picture locked. Second, closing the dialog writes the owner's window handles back even when they were never saved, and one neighbouring handle slot is not preserved. After the window closes, the owner's handles should be exactly as they were.

DoAutoConvert saves the picture at full size. Then, while LSGetFileSize reports the target at or above iMaxFileSize, it shrinks both sides with Width / -10 + Width and saves again from the original objImage. The loop only ends when the file fits, when Width drops to zero or below, or when Height is no longer positive. The trouble is integer division. Once a side is under ten pixels, Width / -10 is zero, so the side never changes. If the limit is below the smallest JPEG the encoder can produce, the file never gets small enough, and the loop spins forever.

I will clamp each step with Math.Min(Width / -10, -1), and the same for Height, so every pass removes at least one pixel. That guarantees the sides reach zero and the existing break or loop condition ends the call. I prefer this to a fixed iteration cap or a minimum-size floor. It keeps the current shrink schedule for normal sizes, so 1000x800 still goes to 900x720, then 810x648, and it only changes behaviour in the small range where progress had stalled. After the loop, the existing final size check then returns false because the file is still too big. The summary comment needs a note about the one-pixel minimum step.

While I am in that code, the Dispose calls currently run only when Save succeeds. If Save throws, objNewBitmap or bitmap leaks, and if Save or the Bitmap constructor throws, so does objImage. Image.FromFile keeps the source file open while the image is alive, so the source stays locked. I will wrap each save in try/finally that disposes its bitmap, and wrap the whole body after FromFile in a try/finally that disposes objImage. objImage still has to outlive the loop, because every pass rescales from it. I am not changing what the method returns when an exception escapes; that depends on the surrounding code, which I should check but leave alone.

On the window side, DoShowNormal stores the owner's handle at offset 36 in m_hWndOldAltGauge, but only inside the pOwner != null branch. It stores offset 28 in m_hWndParent, then writes Handle into both slots. OnClosedApp writes both fields back whenever m_pLSOwner is non-null, even if DoShowNormal never saved them. In that case it puts default null handles into the owner. I will add two flags, m_bAltGaugeSaved and m_bParentSaved. Each is set right after its save, and the restore checks it. Two flags rather than one, because the two saves sit in different branches.

On 64 bits the pointer-sized slots at 28 and 36 span bytes 28–35 and 36–43, so the slot at offset 32 shares bytes with both. Writing our handle into 28 clobbers half of whatever lives at 32. I will read offset 32 into a new m_hWndOldAltGauge2 next to the offset-36 save, before any write. OnClosedApp restores it last, after 36 and 28, so its original bytes win where the writes overlap. It is gated on m_bAltGaugeSaved because it is saved in that branch. On 32 bits the slots do not overlap and the extra save and restore is harmless.

For tests, the existing conversion test is the right place to extend. It should call DoAutoConvert with a limit of 100 bytes into a separate target, on a task with a timeout, and assert that the result is false rather than hanging. The existing shrink and missing-source assertions should keep passing unchanged. A check that closing without a prior DoShowNormal leaves the owner's slots untouched would also be worth having if the test harness can reach the owner structure.